The console status line for the player only ever mentions Haste among active buffs. Other buffs, such as Invisible or Bleeding, never appear, so anyone debugging from this readout can't see the player's real state. The line should list every buff the player currently has.

Right now the status line in GameScene prints the level, the player's stats, position, gold and equipped weapon with its bullet count. Then it appends ", Haste" only when p.buff.has(Buff.Haste) is true. Every other Buff value is invisible in the readout. That matters more now that work on Bleeding, Invisible and archer ammo makes buff state worth checking from the console. Adding one ternary per buff would keep drifting out of date as the enum grows.

My plan is to enumerate Enum.GetValues<Buff>(), filter with p.buff.has as a predicate, and concatenate ", " plus each name. With no buffs the result is an empty string, so the line looks exactly as it did when Haste was off. When Haste is the only buff, the output is still ", Haste". The order follows the enum's underlying values, sorted by magnitude. I should probably check that Buff has no "None" or flag-combination members that has() would report as true spuriously. A test should pin down that several active buffs all appear and that none appear when none are active.